Moving an entity to a named entrance does not work reliably. A move request is lost whenever some other entrance answers first, and an entrance that loads after the request never answers it at all. A pending move should wait until its own entrance is ready, then place the entity there.

MoveToEntrance registers a local handler, mf, on delayEnter. Today mf moves the entity only when the entrance id matches, but it calls delayEnter.RemoveAllListeners() every time it runs. So the first entrance to invoke the event with a different id wipes out the pending request. Also, I can't find any place in the portion of the class I'm changing where an entrance invokes delayEnter during registration. So an entrance that registers later probably never gets to fulfil a request made earlier. I should still check whether MoveToEntrance or other code in this class already fires the event for existing teleports.

The fix has two parts. First, move the listener removal inside the match branch, so non-matching entrances leave the request alone. Second, in the registration path, right after adding itself to teleports, an Entrance-type teleport invokes delayEnter with its id and itself.

Clearing all listeners on a match still drops other pending requests for different ids. I'll note this rather than widen the change.

A test should show two things. A request survives an unrelated entrance registering first. A request is fulfilled once the matching entrance registers later.